In the station view model, the field behind the public `IsNowPlaying` property is named `isNowPlayingTile`, and the matching constructor parameter shares that name. This is misleading because the class also has a separate `IsNowPlayingTile` property with different meaning. The field and parameter should be named for what they hold, so readers stop confusing the two. Behaviour must not change.

Right now `DisplayedStation` keeps a private bool `isNowPlayingTile`. The constructor sets it from an argument with the same name. It backs the `IsNowPlaying` getter and setter, and the `IsNowPlayingTile` getter reads it as `trackStarted && isNowPlayingTile`. So the flag only says the station is the playing one. The tile flag is a separate value computed from it plus `trackStarted`, as the comment there says. Because the field carries the tile's name, it reads as if it were the tile state itself. That invites mistakes such as setting it where the combined condition is meant.

The fix is a pure rename of the field and the constructor parameter to `isNowPlaying`, matching the property that exposes it. I'm not renaming the public properties. `IsNowPlaying` already has the right name, and `IsNowPlayingTile` is the derived value, so its name fits. The setter should keep raising "IsNowPlaying" and notifying `IsNowPlayingTile`. Callers pass the constructor argument by position, so they probably need no change, though I should check for named arguments. The string in `OnPropertyChanged` is unchanged. Behaviour is identical, so existing tests only need to confirm two things. `IsNowPlayingTile` is true only when both the flag and `trackStarted` are set. Setting `IsNowPlaying` raises change notifications for both properties.